In this boss phase-2 bullet pattern, the 18 shots in each ring do not fan out around the full circle. Their starting phases are spaced 450 apart, so from the ninth shot on they start at 3600 or more and reset to 0 on their first update. Most of the ring ends up stacked on one heading. Each shot should start on its own direction, evenly spaced around the 3600-step circle, matching the sibling boss patterns.

Today the constructor fills list0 through list5 with Blt2备份Blt2备份_Model(450 * i) for i below BNum. The comment says there are 18 shots. From i = 8 on, the starting phase is 3600 or more. In the update, P_num gets an increment and is then checked: if it is at or above 3600, it is set to 0, not wrapped. So every shot from the ninth on collapses to phase 0 on its first update rather than keeping a distinct angle. The spacing of 450 only makes sense for a circle of 450 × BNum steps, and the table is 3600 steps.

I want to derive the spacing from the shot count, 3600 / BNum * i, instead of hard-coding a new number. Every starting phase then stays below 3600, the shots are evenly spaced, and the pattern stays correct if BNum changes. The division is integer division, so if BNum does not divide 3600 there is a small leftover gap before the first shot. That is acceptable. For 18 shots the step is exact.

I could make the update wrap P_num modulo 3600 instead, but that would keep the overlapping headings the other comments describe. The root cause is the starting values, so I fix them there. The reset-to-0 line and the P_num_int clamp stay as they are. I only reword the comment on the reset so it no longer talks about starting phases of 3600 or more, which can no longer happen.

The same constructor pattern exists in the sibling B1_3, B1_6, B1_7 and B1_8 bullet classes, so they get the identical change and comment updates. A test should build the bullet object and assert three things for every list:
- there are BNum entries;
- each starting P_num is in [0, 3600);
- the values are distinct and equally spaced.